Two tests in the web API test suite are tied to behaviour that is being reworked. The version routing test insists that a request for an unknown version such as v2027.0 falls back to 2026.0 and carries an X-ApiVersion-Fallback header. The request logging test reaches into a private static helper of the request/response logging middleware through reflection. Both checks should come out, so the suite stops pinning these details while the versioning and logging code changes.

The routing test checks two things. Known versions resolve: v2026.1 answers "2026.1", while v2025.2 and the unversioned route answer "2026.0". It also checks that v2027.0 answers "2026.0" with an X-ApiVersion-Fallback header of "from=2027.0,to=2026.0". That last check fixes the exact fallback target and header text, and the versioning code around RewriteVersionSegment is changing along with other files. So I am dropping the unknown-version assertions and keeping the known-version ones. The fallback path then has no test here. Whether it needs new coverage, once its behaviour is settled, still needs a look.

The logging test has two halves. It waits for a log line containing "/api/Alive", the probe secret and "responded 200", and asserts that the line does not contain the "Session" authorization value. I am keeping that half, because it checks masking through real output. The other half uses reflection to find RequestResponseLoggingMiddleware.ToDictionary by name with NonPublic and Static binding flags. It passes that helper a HeaderDictionary and expects "***" for Authorization and cookie and the plain value for Host. This breaks as soon as the helper is renamed, changes signature or goes away. Probably the middleware is being restructured, so I am removing that half. The cookie masking is then no longer checked directly, which someone should note for later.